The Rega script interface has no members, so callers have no common way to get the script text they POST to the CCU's tclrega.exe. They need one entry point that takes a script kind and returns ready-to-send request content. That content must be encoded as ISO-8859-1, the encoding Rega reads.

Today IRegaScripts is an empty interface with only a placeholder comment. Anything that wants to run a script on Rega, such as the connection test or the device listing, has nowhere to get its request body from. I want one method, GetRegaScriptContent, that takes a RegaScriptType and returns HttpContent. Returning HttpContent rather than a plain string keeps the encoding choice in one place, so callers cannot send the script as UTF-8 by mistake. That matters because the GetDevices script contains German umlauts in its comment, and Rega reads Latin-1.

The implementing class, registered as a singleton, maps Test and GetDevices to their script constants. It throws ArgumentOutOfRangeException for any other enum value. The callers that POST to /tclrega.exe probably still need a look to confirm they use this method. A test should check that each enum value returns content whose bytes decode as Latin-1 and start with its !HConnect marker. It should also check that an undefined enum value throws.